The FC system-device enumeration builds SCSI protocol controllers from the wrong data. It treats the FC initiator map's key as a pool and its value's Wwpn as the controller's port. Controllers should be keyed per initiator, so each initiator yields one correctly identified controller.

Right now the loop over GetFcInitiatorMap() reads the key as a pool name and pair.Value.Wwpn as the controller's WWPN. It then builds SCSIProtocolController(nasInfo, wwpn, pool). The map's key is actually the initiator WWPN, and the value holds the target port the initiator is seen on. So the controller gets a WWPN in place of a pool, and the comment claiming one controller per pool is wrong. I'll rename the locals to initiatorWwpn and targetWwpn. I'll pass the target as the second argument and the initiator as the third, and rewrite the comment to say one controller per initiator.

The constructor call keeps the same argument order. Only the names for what goes into each slot change, so I still need to check that SCSIProtocolController uses its third parameter as an identifier that accepts an initiator WWPN, not a pool lookup. Code that parses the controller's device ID probably needs a look too. A test should take a map with two initiators on one target and check that it yields two SystemDevice instances, each carrying the target WWPN and its own initiator.